In the alliance member context menu, the vote option's button gets the wrong label, or none at all. Its "BUTTON_VOTE" text is tied to the EnableWarMaster action. The Vote action should show the localized vote text, so players see correct labels when voting in alliances.

LocalizationHelper maps each AllianceSubMenu.AlliancePlayerContextMenuAction to a localized button label through a chain of else-if comparisons. The branch that returns TextManager.GetText("BUTTON_VOTE") currently tests for EnableWarMaster, not Vote. A Vote entry therefore falls through to whatever default retVal the method has, and EnableWarMaster is labelled "Vote". The fix is to compare against Vote in that branch, which keeps the string key and the shape of the chain unchanged.

I should check whether EnableWarMaster still exists as an action and still needs its own label. After this fix it probably has no branch, so it would fall to the default. Its own text key is not known to me, so I would leave it alone rather than guess one. A test should assert that Vote maps to the "BUTTON_VOTE" text, and that neighbours such as KickOut and Demote keep their labels.